In the iNES header parsing, the SRAM and Trainer flags are derived from byte 6 through a wordy ternary that yields false or true from a comparison that is already a boolean. Simplify these to plain boolean expressions so the code is easier to read. Behaviour must stay the same.

Right now the header parser sets HeaderInfo.SRAM and HeaderInfo.Trainer by masking ROMHeader[6] with 0x02 and 0x04. It then tests whether the result equals zero and maps that through a conditional to false or true. The conditional adds nothing, because the comparison is already a bool. Writing the bit test directly as "masked value != 0" gives the same result for every byte value and matches the style of the four-screen check just below, which already uses != 0. I keep the existing masks and their order, and I leave the Mirroring byte cast, the PRG/CHR page reads and the bit 3 override alone.

This is a pure readability cleanup, so nothing else in the file has to change. A test should load headers with byte 6 set to values such as 0x00, 0x02, 0x04 and 0x06 and check that SRAM and Trainer come out exactly as they do today.